In the unlock window, Escape does nothing today. A player on the units, spells, skills or shop tab has no key to get back to the world map. On the map itself there is no key to open the settings. The map should show the settings button, and every other tab should show the way back to the map. Escape should act the same way as those buttons, except while a popup is open. From the settings, the main-menu button should save and leave.

Right now WindowPanelUnlock switches tabs by hiding and showing panels and calling topMenu.ActivateMenu(panel), and only when topMenu is not null. Nothing decides between the settings button and the back-to-world button, and nothing listens for Escape. I'll have the panel switch call HideBackToWorld on the Levels tab and ShowBackToWorld on the others. The window needs that to behave properly, so I'll drop the null check on topMenu. I'll also add an Update that calls topMenu.onEscape() when Utils.BackButtonWasPressed() is true and no IngamePopup is shown. That way a popup still takes the key first, instead of the key also changing the tab underneath it.

There is a side issue. The skills screen's Start sets up its player and shows the points. Calling skillInfoScreen.RefreshSkillPoints() before the screen has first been shown is probably too early. So I'll stop refreshing on the tab switch and guard the refresh in NotifyResources with a skillsShown flag, which is set once the Skills tab is shown.

The existing UpgradeUnitForGold test ends on the skills tab, so I'll extend it. It should close the popups and press Escape, then check that SettingTop is shown and BackToWorld is hidden. Next it presses Escape again and checks that the IngameMenu under topMenu is active. Last, it clicks QuitToMainMenu, confirms, and checks that the MainMenu level is loaded.